The owner-drawn list box control no longer matches the revised shared interface it implements. Code that holds the control only through that interface cannot clear its rows, because the control's Clear is not bound to the interface. The control also still binds LeftMargin, RightMargin and the default ColumnWidth property to interface members that the interface probably no longer declares. The control should fit the interface again, so it builds and interface callers can add and clear rows. The margin and column-width properties should stay usable on the control itself.

Today the control imports EldeLin.IOTListBoxOwnerDrawn at the top of the file so it can use the nested enuOwnerDrawn unqualified in Add. Add is already tied to the interface's Add. Clear is a plain public method that suspends repainting and removes each row before disposing its font. LeftMargin, RightMargin and the Default ColumnWidth(nColumn) property each carry an Implements clause. The interface appears to have been reshaped, probably as part of a wider pass that does the same to INSCollection and IPeriod. The control must now provide Clear through the interface and must stop claiming the margin and column-width members.

I bind Clear with an Implements clause and leave its body alone. The BeginUpdate handling and the rule that a row leaves the list before its font is disposed should not change just because the method is now reachable through the interface.

For LeftMargin, RightMargin and ColumnWidth I only remove the Implements clauses. They stay public, and ColumnWidth stays the Default property, so callers that use the concrete control keep working. I want to check whether any caller reaches these three only through an interface reference, because that caller would stop compiling.

I also drop the Imports of the interface type and write Add's parameter as EldeLin.IOTListBoxOwnerDrawn.enuOwnerDrawn. That makes it explicit that the enum comes from the interface. It also keeps the file from depending on importing a type's members, which reads oddly next to the Implements clauses.

The enum's values themselves do not change. A test should pin down several things. Clear called through an IOTListBoxOwnerDrawn reference should empty the list. Add called through the interface should still append a row of each enum kind. Clearing an empty list should be harmless. The margin and column-width properties should still read and write on the control directly.